Server messages queued from the socket thread can get lost, duplicated or reordered. This happens because the main-thread loop that drains the static event queue reads it without coordinating with writers. Every message added from another thread should reach the dispatch handler exactly once and in the order it was added, even while the drain is running.

AddEvent takes m_lockObject before it enqueues into the static mEvents queue. Update does not take it: it checks mEvents.Count and calls Dequeue with no lock, then passes each event to facade.SendMessageCommand("DispatchMessage", ...). Queue<T> is not thread-safe, so a Dequeue running alongside an Enqueue on the socket thread can corrupt the head and tail or the size. That can drop or repeat entries. The doc comment also claims only AddEvent locks, so I'll update it to say Update takes the lock too.

I'll wrap only the Dequeue in lock(m_lockObject) and keep the dispatch outside the lock. That way Lua handlers never run while holding it, and AddEvent isn't blocked during dispatch. The unlocked Count checks stay as they are, because only this thread ever removes items. The test should flood AddEvent with sequential ids from a separate thread while frames run, then assert that Lua saw every id once and in order.